The console's compound-assignment code keeps a long per-type switch that calls a separate arithmetic or bitwise helper for each of int, long, uint, ulong and float. Any fix to operator behaviour has to be repeated in every branch. Every numeric type should run through one shared arithmetic path, with results unchanged.

Right now the expression evaluator keeps its generic workers, Calculate<T> (constrained on INumber<T>) and CalculateBitwise<T> (on IBitwiseOperators<T, T, T>), private. Outside code can only reach them through thin typed wrappers such as CalculateInt32Bitwise. That is why the assignment applier ends up switching on the type code once for shifts and again for arithmetic versus bitwise. I would rather make both generic methods internal than add more wrappers. The applier can then convert the current value once and hand it to a generic integral routine, while float and double go straight to Calculate. The generic bodies are untouched, so the operator semantics stay as they are today.

The applier must pass isChecked as false so compound assignment keeps wrapping rather than throwing. Shift counts are still converted to int. After the rewrite, some of the typed wrappers may no longer have callers, and that needs a look. Tests should cover each integral type for + - * / %, & | ^ and both shifts, an overflow that wraps, and float and double arithmetic.